The player-prefs sync has several bugs. If the first server fetch fails during Init, Init can't be called again. After DisableSend and EnableSend (as around the conflict popup), pending changes are never sent. After a pass ends, a change that was already delivered goes to the server again. A failed fetch also records the current user as the last user, so another user's local prefs can later count as theirs. A removed key that was set again before its removal finished doesn't send its new value. Sync should send each change once, resume cleanly, and allow a retry.

In Init, `initialized` is set to true before the request so that a second Init during the fetch returns at once. That part is fine. The problem is that nothing clears the flag when the fetch fails. `GetPrefsFromServer` and `PlayerPrefsSynchronization` both take the caller's `OnFail` directly, so after one failure every later Init is ignored. I'll pass both of them a small wrapper instead. It sets `initialized` back to false and then calls the caller's `OnFail` if there is one. This keeps the guard against concurrent calls, allows a retry after failure, and leaves the caller's callback signature unchanged.

DisableSend stops the running coroutine and sets `canStartCoroutine`, but it leaves `sendCoroutine` non-null. EnableSend probably checks that reference before starting a pass, so after a pause and resume nothing starts. I'll set `sendCoroutine` to null when stopping. The same stale reference exists at the end of the send coroutine's timeout wait, which only resets `canStartCoroutine`. I'll clear it there too, so a finished pass doesn't block the next one. I'll also check EnableSend and StartSendCourutine to confirm they really use that null check.

After the `requestTimeout` wait, the pass puts every key it sent back at the front of `keysToSend`, unless the key is already queued. So a value that already reached the server is sent again. Now a key goes back only if two things hold: it still exists locally, and its current value from `Get` differs from what the pass read. That way only a change made during the pass goes out again. The existing `Contains` check still prevents duplicates.

Removals follow the same idea. Today a removal is queued again only if the key is still missing locally. That avoids deleting a key the user set again, but it also means the new value never reaches the server. I'll change this to queue any removed key that exists locally again into `keysToSend`, guarded against duplicates, so the server gets the current value. The loop over `keysToRemoveLocal` further down, which puts the pass's lists back, has the same condition. I'll apply the same change there so both paths treat removals alike.

Recording the last user needs two fixes. On success, the user is recorded after the answer is handled, and the comment says this also happens on failure. I'll correct the comment. On failure, the code records `PlayFabAuthentication.PlayFabId` unconditionally. That means a different user who logs in on a device holding someone else's prefs becomes the "previous" user after one failed fetch. At the next start, those foreign local prefs would count as theirs. I'll record on failure only when no last user is stored yet. This keeps the first-run case working and stops a failure from overwriting another user's record.

The test should pin down the sending behaviour through the CloudScript `UpdateUserData` hook, counting how many keys arrive. First, set `MaxRace`, call SaveAll and let many frames pass. Exactly one send should happen, not a repeat after the timeout. Then set `MaxRace` again, call SaveAll, DisableSend and EnableSend, and run more frames. The count should reach two, and the encrypted int key should still arrive with its current local value. Separate tests for the Init retry after a failed fetch, and for the last-user record on failure, would also help.